The IURE processing agent still leans on the D2 reception namespaces and on older data-set namespaces that it should no longer need. Because of this, a host that loads both the D2 agent and the IURE agent gets clashing names, and some references in the agent's helpers are ambiguous. I want the IURE agent to build against its own contract and the current debugging library, with every reference resolving to one clear target. Validating and rasterizing a form ZIP must behave exactly as before, and this should be covered by tests.

Today this file imports `BradeTo.RD2.Recepcion`, `BradeTo.D2.DataSets`, `BradeTo.D2.DataSetsCDRom.Depuracion` and `Galvelor.AlviLia.Primitivos`. It reaches the rules engine through `GestorDepuracion.singletonGestorDepuracion.Instancia`. It also calls `Ficheros.DameRutaMetadatos` with no qualifier, even though both `BradeTo.D2.Utiles` and `Bradeto.IURE.Utiles` are imported. Once the IURE agent has its own contract and stops pulling in the D2 reception namespace, those D2-era imports are just noise. The bare `Ficheros` is also a trap: which module it binds to depends on the import set.

So I drop the D2 reception and data-set imports and import `Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom.Depuracion.Depura`. From there I can use `singletonGestorDepuracion` directly, which probably lives in that namespace. I fully qualify `Bradeto.IURE.Utiles.Ficheros.DameRutaMetadatos`, so `ObtenerUltimoEjercicioMetadatos` reads the IURE metadata path no matter what else is imported. I prefer qualifying at the call site over removing `BradeTo.D2.Utiles`, because that import is kept and probably still serves other code. `DSTResultadoTest` still has to resolve after the import change, probably through the new namespace, and that needs a check. The other files that referenced `BradeTo.RD2.Recepcion` need the same treatment, including a qualified `CalculoSHA256` there.

The order in `Validacion` stays the same. `PasarReglasCuestionario` runs on the shared singleton before `DameResultadosTest` reads the results, and that order matters. A test should build a 2026 ATR form ZIP with a missing Registro Mercantil and one beneficial owner. It should then check the exact obligatory and recommended rule strings, an empty error, and the set of rasterized page files. That pins down both the rules path and the metadata path.